When a drawing we write is opened, the active view is probably not the standing one: world Z does not point up on the screen. The drawing should open in the view it was written with, so the system appears upright. A test should guard this.

The test already writes a drawing, reopens it, counts its entities and checks the legend text for inch marks. It never looks at the view the drawing opens in. Viewers start in the saved active viewport, so if the written view direction and up vector are not set for a standing view, the system probably shows lying flat or at a wrong angle. The fix to the saved view itself is in the writer, which still needs a look; this test only states the expectation.

To check it, I load the WinOpenGL.txv graphics module as a GsModule. I make a bitmap device and call LayoutHelperDevice.SetupActiveLayoutViews with a ContextForDbDatabase for the reopened db, the same route a viewer takes. I then require the active view's UpVector.Z to be greater than 0.5. That tolerates some tilt or an oblique view while still failing a top-down view.